CopyTransaction, the inner transaction that Repository runs to carry out a copy, keeps everything it needs in fields with meaningless three-letter names like dxk, dxn, dxp and dxo. Reading execute means constantly jumping back to the constructor to work out which field is the manifest, which is the progress reporter and which list collects copied references. The fields should have names that say what they hold, matching the constructor's parameters, so the copy logic can be read and reviewed directly. Behaviour must stay exactly the same.

CopyTransaction's execute pulls the folders, items and remote sources for this repository out of the manifest. It opens two progress phases only when there are both remote and local sources. Remote items go into a staging collection named after the current millisecond, and moveFromTemp moves them out. The created objects and undo entries are merged into shared lists, and collection and item references are rewritten into the copied-references list. After that it does the local copy, builds the constituent and security properties, and writes them with one setObjectsProperties call. The logic itself is fine. What gets in the way is that every field it touches is an opaque name like dxk, dxq or dxt, so each use needs a lookup against the constructor's assignments.

The constructor already tells me what each field is. dxk is the enclosing Repository. dxn is the manifest, dxp the progress, and dxu the user context. dxs is the transaction id and dxm the transfer state Pair. dxr is the destination and dxl the destination collections. dxq holds created objects, dxt the undo list, and dxo the copied references. I'll name each field after its parameter. Where a parameter name is too generic to stand alone as a field, I'll add a short prefix: ownerRepository for the enclosing instance, copyManifest, copyProgress and copyUserContext. The rest can take the parameter names as they are. In the constructor these are written with this., so the field is assigned even though the matching parameter shadows it. Related files are getting the same treatment. FolderTransaction's fields become ownerRepository, lockToApply, targetCollection and so on, and a PropertyFilter field becomes testStoreProperty. Using ownerRepository for the enclosing Repository keeps the inner transactions consistent with each other.

One wrinkle is that undoList is now both a field name and the name of a member on LocalCopyResult. Inside execute, result.undoList and localResult.undoList are qualified, and the bare undoList refers to the field, so there's no ambiguity. It's still worth a quick check that nothing in the partial class declares a local called undoList. The same goes for transactionId and transferState: they have to be unique across the other parts of this partial class. The fields are private, so no outside code can refer to them. Only this class body and any other partial fragments of CopyTransaction need checking.

I considered moving the duplicate-free merge loops into a helper while I'm in here. That would be a behaviour-adjacent change, though, and I want this to be a pure rename that's easy to review. The other oddities also stay as they are. consumeInternal runs even when startInternal wasn't called, and the staging name is a millisecond timestamp. The comments already describe both.

Every reference has to be updated consistently. That covers the moveFromTemp and copyLocal arguments, the RemoteCopyTransferAgent constructor call, the findStoreCollection, getAllCollectionRefs and buildUpdated* calls, getCollections on the destination collections, and getSecurityProperties. The argument order in each call must stay the same. Swapping copiedReferences and copyProgress in copyLocal, for instance, would compile only if the types happened to line up, but the risk deserves a careful read.

For testing, the compiler catches missed renames. Behaviour is best pinned with a copy that has both remote and local sources. It should check that the progress phases run in the same order with the same texts, and that createdObjects has no duplicates. It should also check that the undo entries from the remote move come before the local ones, and that the local mapping wins when a key appears in both. A local-only copy should also still run without calling startInternal or stopInternal.